In the crop-clearing mouse-press handler, the variable that holds the Thumb found under the press is named `outsideThumb`. That name suggests the press landed outside a thumb, which is the opposite of what it holds and misleads readers. It should be renamed to match its meaning, with no change in behavior.

The handler walks up from `originalSource` with `FindAncestor<Thumb>` to find the Thumb the press landed on, if there is one. If that Thumb is a crop handle according to `IsCropHandleThumb`, it returns early so the handle's own drag logic gets the press and the crop is not cleared. The local variable is called `outsideThumb`, yet it holds the Thumb that was pressed. A reader could take the null check backwards. The fix is a rename to `pressedThumb`, and the comment about crop handles already says what the variable means.

I only touch the declaration and its two uses in the condition. The null check and the `IsCropHandleThumb` call stay as they are. This fits with the other naming cleanups going in alongside it. Since nothing changes in behavior, a test would only need to confirm that pressing a crop handle still leaves the crop in place.